When a game's data is still loading after the Load scene's countdown runs out, the player should still end up in the Game scene as soon as the data finishes. Today that path is not reliable. Slow storage or large sound sets should never leave the player stuck on the loading screen.

Scene.Update stays in its countdown branch while `goToTime > 0 || !isLoadAllDataEnd`. So once the countdown has elapsed, it keeps ticking `goToTime` down every frame, only because the data has not finished. That ties the scene switch to frame polling of the flag, and I don't trust how that branch behaves once `goToTime` is already negative. I'd rather the countdown govern only the countdown. When OnLoadAllDataEnd fires and the countdown is already over (`goToTime <= 0`), it should call LoadScene itself. The case where data ends before the countdown still needs checking, so that the normal countdown path loads the scene once and not twice.

No test covers the late-data order. I'll add one here with an AudioDataArray subclass whose LoadExternalData does nothing, so loading never ends on its own. It builds a game, swaps that array into GameData, starts LoadGameScene, and runs well past the countdown. It asserts that no Game object exists yet. Then it calls OnLoadEnd on the array, runs more frames, and asserts that a player unit is present.